The skinned control library used to live under the SolsaRel namespaces. It now sits under NorvoFen.ExtendedControls.Core, so any file that still imports SolsaRel.General or SolsaRel.Skinning.* no longer compiles against it. The layout designer's full editor is one of these files. It needs to reference the library under its new namespace so that it builds again. Stale, unused imports should be cleared out at the same time.

Right now this editor file imports SolsaRel.General, SolsaRel.General.UIUpdating and several SolsaRel.Skinning.* namespaces: CustomButton.Footer, CustomButton.Normal, CustomForm, CustomPanel and CustomTextEdit.Normal. The library behind them now lives under NorvoFen.ExtendedControls.Core, and it keeps the same sub-namespace shape. So I replace each SolsaRel import with its NorvoFen.ExtendedControls.Core counterpart and keep the rest of each path as it is. The type names don't change, so the code body should compile untouched. I considered using aliases or a shim namespace to keep the old names working, but the other files moving to the new names are being rewritten directly, and I should stay consistent with them.

While I'm in the imports, I'll drop the ones that look unused: DevExpress.XtraVerticalGrid.Editors.Navigator, EltaTor.Common.CommonImage, EltaTor.Common.Validation and NorvoFen.RuntimeBase.Scripting.ZetaExpressions. I still need to confirm none of them is actually needed, for example by an extension method or by a type that would otherwise be ambiguous. If one is, the build will fail. Fully qualified SolsaRel references in designer-generated parts of this class need a search too. The real test is a clean build, followed by a quick check that the footer buttons and custom form still render.